The branch list screen shows one row per branch, but the name, buyer and warehouse columns are empty, so users cannot tell the branches apart. That also makes it hard to choose the right one to delete. Each row should show the branch's name, the buyer's full name, and the warehouse name. Deleting a branch after confirming with "yes" should remove it from both the grid and the database. This screen has no automated coverage, and its add and edit dialog is among the missing screens, so a regression here would go unnoticed.

In the branch list's designer, the grid columns clmName, clmProductBuyer and clmWareHouse get an auto-filter condition of Contains, are made visible, and get visible indexes 0, 1 and 2. None of them has a FieldName. A DevExpress GridColumn without a FieldName is not tied to any property of the bound rows. The grid therefore creates the right number of rows, but every cell in these three columns is blank, and filtering on them has nothing to match against.

The direct fix is to set FieldName on each column in the designer: "Name", "PrdouctBuyerName" and "WarehouseName". I could make them unbound columns and fill them in a CustomUnboundColumnData handler, but that duplicates data the bound objects probably already carry and adds event code for no benefit. The spelling "PrdouctBuyerName" is odd. FieldName has to match the property on the data source exactly, so I must confirm that the objects the screen binds to really expose a property by that name. If the name and the property differ by a single letter, the column simply stays empty and no error appears.

Because FrmBranchInsertAndUpdate is missing, the test cannot create branches through the UI. It writes them directly through BLL.DataBase.DataBaseDataContext using the fixture's connection string. The constructor currently passes the CompanyDatabase only to VoucherTests, so I need to keep it in a field on the test class. The data setup is one warehouse named "انبار شعبه", one product buyer with Name "Sara" and LastName "Ahmadi", and two branches, "شعبه شمال" and "شعبه جنوب", that both point at them. The buyer column is expected to show "Sara Ahmadi", which pins down that the buyer's first and last names are joined with a single space.

The test opens FrmBranchList through vouchers.Open with FrmBranchList.Id, then reads the grid through gridView1 and the three column fields. It checks every row's cell values cast to string. A column that is still unbound returns null, so the comparison fails clearly rather than passing by accident. The order of rows from the list query is not something I want to depend on, so the test sorts by name before comparing. For deletion, the test sets FocusedRowHandle to the row for "شعبه جنوب", answers Yes to the confirmation, and clicks btnDelete. That exercises the delete path through the focused row, which is the realistic way a user picks a branch.

After the delete, the test asserts three things: the grid shows only "شعبه شمال", BLL.Branches.GetAll returns only that name, and uiErrors stays empty once the screen is closed. Checking the grid and the database separately catches two failures. One is a screen that refreshes without deleting. The other is a delete that goes through while the grid keeps showing the stale row. The uiErrors check catches exceptions the screen raises on the UI thread, such as one from binding or from the delete handler, which the program would otherwise log and carry on past.